The launcher's touch-handling and floating-icon code is harder to read than it should be. The field that records which finger owns the launcher has a name that says nothing about its job, and the copy of the icon index captured for the tween callback has a throwaway name. The network firing calls also carry casts that look redundant and add noise. I'd like the names to say what they hold and the noise gone, so the next person can follow the single-finger ownership rule and the icon-hiding logic at a glance. Behaviour must not change at all.

The launcher lets exactly one touch own it at a time. An int field set to -100 means nobody holds it. OnPress with pressed true returns early if the field is not -100, and otherwise stores UICamera.currentTouchID. OnPress with pressed false and OnDrag both return early unless the current touch ID matches the stored one, and release puts the field back to -100. The logic is sound, and the doc comment above the field already explains it. The problem is the name, touchesL. It sounds like a count or a list of touches, maybe for a left side, when it actually holds the single ID of the owning touch. I'm renaming it activeTouchID. It is private to this class, so the only places to update are the declaration, OnPress and OnDrag, and the -100 sentinel and every comparison stay exactly as they are.

I'm leaving the sentinel as a bare -100 for now. Pulling it into a named constant would read better, but it widens the change, and the doc comment already says what -100 means. The aim is a pure rename with no shift in semantics.

The green-plus icon code copies thisGreenIcon into a local before starting the DOMove tween. The comment there explains why: the OnComplete lambda captures that copy, so HideGreenPlusIcon hides the icon that started the tween even after thisGreenIcon has moved on to the next slot. The local is called tempNumber, which hides that purpose. iconIndex says what it is. Both OnComplete lambdas, the x-jitter branch and the z-jitter branch, must use the new name. The capture must stay a copy taken before the tween starts. If someone later "simplifies" it by capturing the field directly, the wrong icon would be hidden once another icon spawns within the one-second rise.

In the firing path, thePower and launcher.transform.localEulerAngles.y are cast to float when passed to RightOpponentFiring and LeftOpponentFiring. localEulerAngles.y is already a float, so that cast does nothing. For thePower I need to check its declaration before dropping the cast. If it is a float or an int, implicit conversion keeps the call compiling with the same value. If it were a double, removing the cast would break the build, or, if an overload existed, quietly pick a different one. I also want to confirm the parameter types of those two methods in the RFC script so the call still binds to the same signature. The local LaunchCannonBall call just above already passes thePower without a cast, which suggests the type is probably fine, but I'll verify it rather than assume.

Nothing outside this class should reference touchesL or tempNumber, since both are private or local. Still, a quick project-wide search is cheap, in case a string lookup, serialized reference or reflection call mentions the old name.

There is no new behaviour to test, so the checks should pin down that nothing moved. Press with one finger, then press with a second. The second must not retarget the launcher, and releasing the second must not fire. Only releasing the first finger fires, and afterwards a fresh press is accepted again. For the icons, spawn several in quick succession and confirm each one hides itself at the end of its own tween. In a networked session, confirm the opponent receives the same power and angle values as before.